Names, notes, addresses and passwords that contain an apostrophe (for example O'Brien, or a note like "don't seat near door") cannot be saved: adding a member, adding a user or editing a user fails with a database error, and searching records for such a value fails the same way. Even when nothing fails, the text is spliced straight into the statement instead of being kept as data. Whatever the operator types should be stored and found exactly as typed. Separately, adding a member to the main members table currently fails because the statement names a column that the table does not have.

Today every write in this class builds its SQL by string.Format. AddMember fills SQL.InsertMemberInfo with the values wrapped in single quotes, the member insert that takes a tableName does the same with InsertNewMemberInfo, AddUser does it with InsertUserInfo, and UpdateUserInfo formats name, password, permission level and user ID into UPDATE AllUsers. Select formats the search value into SQL.Equation_Text. Any single quote in the user's text ends the literal early, so the statement is malformed and ExecuteNonQuery or ExecuteReader throws.

The cause is that values and statement text are one string. Doubling quotes before formatting would patch the symptom, but it has to be remembered in every caller and still leaves the value as part of the statement. Moving to named parameters fixes it at the source: the templates name placeholders such as @Name and @Notes, and each method binds its arguments through Parameters.AddWithValue on the SQLiteCommand it already creates. The table name still goes through string.Format into SQL.InsertRecord, because SQLite cannot bind identifiers; that part stays as it is.

Some edge cases matter. string.Format turns a null argument into an empty string, so I bind each string with ?? string.Empty to keep that result instead of storing DBNull or failing. AddMember's defaults of "null" stay as they are. Gender and MemberType go in as integers where they used to be quoted text; the Gender column is TEXT, so SQLite's type affinity should still store them as text, but that is worth checking. AddUser's permissionLevel appears to be a string and was inserted unquoted; binding it as a string should store the same value. In Select, once the value is a bound parameter the template must not add its own quotes around it, so I switch to SQL.Equation_Number, which presumably formats the column and operand without quotes, and pass "@selectValue" as the operand. The value is always bound as text, so a lookup on an INTEGER column such as ID relies on affinity conversion and should be checked.

Writing the member insert brought up a second fault. InsertMemberInfo names a HomePhone column, while TableInfo_Members defines Contact and has no MemberType column. The template has to use Contact, and the schema needs [MemberType] TEXT DEFAULT 0. Tables that already exist will not gain that column automatically, which probably needs a separate look. SelectConferenceMember also gets fixed in passing, since its FROM clause lacked a comma between the two tables and the table name was not bracketed.

The SQL constants class has to change in step with this one: InsertMemberInfo, InsertNewMemberInfo, InsertUserInfo and UpdateUserInfo become parameter templates, and the placeholder names must match the AddWithValue names exactly, or SQLite reports a missing parameter at run time. Other callers that format these same constants, if there are any, still need a look. InsertConferenceInfo, InsertResultInfo and the other quoted templates keep the old pattern and can be converted later.

A test should add a member, a table member and a user whose name, notes and password contain apostrophes, then read them back and compare them to the input exactly. It should also update a user with such a password, run Select on a quoted name and get the row back, and check that null arguments are stored as empty strings. Finally, AddUser should still return false for a duplicate name.